The repeated-capability implementation classes in the TalriNo driver carry leftover using directives: an unused Ivi.Driver.Interop import and a per-file IVINET alias for Ivi.Driver. These should go, so the headers stay minimal and consistent and stop producing unused-using noise, without changing behaviour.

Each of these classes except the GSM burst slot class, TalriNoNBIoTDownlinkGeneralConfigurationWindow among them, imports Ivi.Driver.Interop even though nothing in its header uses it. Each also declares its own IVINET alias for Ivi.Driver. That alias is only used in the base list, for IVINET.Internal.IRepCapValue and IVINET.IIviRepeatedCapabilityIdentification. I will drop the Interop import where present and the local alias in every such file, the GSM burst slot class included. I will write the identification interface out as Ivi.Driver.IIviRepeatedCapabilityIdentification, so it no longer depends on the alias.

IVINET.Internal.IRepCapValue keeps its prefix. Once the per-file alias is gone, I need to confirm IVINET still resolves, probably through a project-wide alias, or the build breaks. I also need to check that no class body uses Interop types or IVINET. There is no runtime behaviour to test. The real check is that the whole project builds cleanly and the implemented interfaces stay the same.